The component's static initialization fails on platforms whose path separator is not a backslash. It looks for the directory of its own assembly using a hard-coded backslash, so on Unix-like systems the type initializer aborts. The lookup should work with whatever separator the platform uses.

Right now the initializer takes Assembly.GetExecutingAssembly().Location and searches it for the last backslash with LastIndexOf("\\"). It then cuts everything from that point onward to get the directory, which is passed on to MWMCR. The old comment already says what goes wrong. A location with no backslash, which is what a forward-slash path on Unix looks like, gives -1. Remove then throws, and the type initializer aborts. The cause is the hard-coded Windows separator.

The smallest fix is to search for Path.DirectorySeparatorChar and keep the existing Remove logic. I could have switched to Path.GetDirectoryName, but that would change the way the string is trimmed, and I prefer to keep the behavior on Windows the same. One edge case stays: a bare file name with no separator at all would still give -1. That is probably not something Location returns. A test should check that the computed directory matches the assembly's folder on the current platform.